When a suspect is in sight of the player's helicopter and a civilian car sits right ahead of it, the suspect should swerve round the car rather than drive into it or through it. A chased getaway should look believable and keep the chase fair.

The thief's avoidance shows up as the `tryToAvoid` flag, and a car entering its trigger is what should raise it. My guess is that the sighted or fleeing state skips that check, or that something overrides it once the helicopter is watching. I still need to confirm that in the thief controller before I change anything. I would rather fix the behaviour in the thief's own logic than special-case the helicopter. Avoidance should not depend on who is looking.

The test needs to pin down the in-sight case. It takes the first thief from `Thieves()` and parks `HeliControl` 10 units above and 20 behind it, then lets a tick pass so the sighting registers. Next it moves a civil car onto `e.trigger`'s position and asserts `tryToAvoid` after another short wait. It should only pick a car whose collider is enabled, because a car with a disabled collider probably never fires the trigger and would make the test fail for the wrong reason.